EngineAction is meant to be shown as an event on a Google Calendar, but its EndDate and Success properties are not tied to the calendar-event contract. Calendar code therefore cannot read an action's end time and outcome through that interface. Both properties should satisfy it.

EngineAction already exposes EndDate, which returns the stored _EndExecutionDate, and Success, which is true when Status equals ActionStatus.Correct. Neither carries an Implements clause for IGoogleCalendarEvent, so VB does not treat them as that interface's members. The fix is to add Implements IGoogleCalendarEvent.EndDate and Implements IGoogleCalendarEvent.Success to the existing properties. Their bodies stay as they are. I do not want new wrapper members, because that would duplicate logic. StartExecutionDate is already mapped to ILogMessage.Date, and the same class can map other members the same way.

I still need to check that the class declaration lists IGoogleCalendarEvent, and that the interface's member types match: Date for EndDate and a read-only Boolean for Success. Otherwise the clauses will not compile. The same sweep of Implements clauses touches other types in the project, so the whole solution should build together. A test should cast an action to IGoogleCalendarEvent and check two things. EndDate should return the recorded end time, and Success should return true only when the status is Correct.